Camera tween durations are hard-coded as 0.6 in many places: the wardrobe-style view's open and close tweens, other UI views, and the camera manager's move and follow helpers. Changing the camera feel means hunting down each literal, and they can drift apart. Camera move timing should come from one shared setting so every view moves consistently.

In this view, opening moves the camera to the current role at z+12 with `_cameraHeight` and `_cameraDegree`. Closing moves it back to the player's role at z+6 with the saved `_preCameraHeight` and `_preCameraDegree`. Both calls pass a literal 0.6f to `CameraMgr.Instance.TweenCameraPos`. The same literal sits in that method's default parameter, in `MoveX`, in the z-step move, and in the `TweenFollowRole` overloads. Another view also has 1.2f for its infinite-mode close. Tuning the feel therefore means editing scattered magic numbers.

I'll put the durations on `Consts` and use that constant in both calls here. I'll keep passing the time explicitly rather than leaning on the default argument, because the default is being tied to the same constant and an explicit value reads clearer at the call site. The value stays 0.6, so behaviour is unchanged. The check is that open and close still take the same time as before. One role rotation elsewhere still uses a literal 0.6f and probably should be looked at too. `TweenUp`'s height, degree and time move to constants as well.